Encrypte and Decrypte in Crypto2D do not round-trip text with accented characters. Encrypting a string like "Céphalométrie" and then decrypting it gives back a string with the accented letters replaced, so any French text passed through these methods is silently corrupted. Any string should come back exactly as it went in, accents included. Text that is plain ASCII must still produce the same ciphertext as before, so existing encrypted values keep decrypting. The methods should also release their cryptographic objects once they are done instead of leaving them for the garbage collector.

Both methods build a DESCryptoServiceProvider, set IV from cle1 and Key from cle2 as ASCII bytes, and run TransformFinalBlock. The plaintext itself also goes through Encoding.ASCII: GetBytes in Encrypte and GetString in Decrypte. ASCII cannot represent "é", so the encoder replaces it with a substitute character before encryption happens. The accents are gone before DES ever sees the data, which is why the round trip fails.

I will switch only the plaintext encoding to UTF8, in both directions, because the two methods have to agree. For characters under 128, UTF-8 produces the same bytes as ASCII, so an ASCII-only input gives the same ciphertext as today and values already stored still decrypt. Values encrypted earlier from accented input already hold substitute characters, and nothing can restore those. The key and IV stay on ASCII. DES expects exactly 8 bytes for each, and UTF-8 could change the byte count for non-ASCII key text. Changing the key encoding would also change how existing keys are derived, which this task does not ask for.

Next, cleanup. Setting dESCryptoServiceProvider to null releases nothing. Both the provider and the transform returned by CreateDecryptor or CreateEncryptor are disposable, so I will put each in its own using block and assign str inside. The unqualified ICryptoTransform needs a using System.Security.Cryptography directive at the top of the file. I still need to check whether that directive is present, and add it if it is not.

For the test, the existing ASCII round trip of "Evnovel 2D licence" should keep passing unchanged, which confirms ASCII text still round-trips. I will add a round trip of "Céphalométrie" with the same "abcdefgh" and "12345678" key pair and assert that the decrypted string equals the original. That assertion captures exactly what the ASCII encoding used to break.